In the loop that walks orders grouped by PEDIDO, the order key sits in a variable named for a branch code. A comment is needed just to warn readers of this. Variable names should say "order number" so the loop reads correctly and nobody mistakes it for a filial.

Inside the foreach over groupListDav, the key gListDav.Key.PEDIDO is turned into a string and stored in codigoFilial. The rows for that order are then filtered into listDavFilial. Both names suggest a branch, but the value is the order key, which is assigned to numero as the current order number. Only the comment above them says otherwise. I want the names to carry the meaning, so I rename them to numeroPedido and listDavPedido and drop the comment. I prefer that to rewording the comment, because a name that misleads stays misleading wherever it is read.

This is a pure rename. The Where filter, the totRow count, the numero assignment, the count reset and the inner foreach over DAV rows keep the same logic. Within this scope I only need to update every use, including the foreach source. Tests should still pass unchanged and need no new assertions. Any further uses of the old names later in the loop body still need a look.